The watering can code in the Inventory class does not build. Its calls to the pop-up helper and to the plant ageing method pass arguments by names that the target methods do not declare, and the compiler rejects each one. The same kind of mismatch appears in other Inventory files for combat, menus and audio. I want these watering can call sites to build again with exactly the same behaviour: the same pop-ups, text, chances and plant growth. Until then nothing in the project can be built or played.

The watering can paths in this part of Inventory all report results through addPopUpToList. They pass an icon key, a count, a bool and a message. The bool is named at each call site as boing: true. The conserve-energy branch rolls UnityEngine.Random.Range(0, 4) == 0, the conserve-water branch rolls Range(0, 3) == 0, and the soil enrichment and rapid growth rolls depend on skill level. Each of them goes through this call. The helper that grows nearby plants calls PlantLogic.AgeUpPlantByOneDay with byWateringCanSpecial: true.

The problem is that these argument names do not match the parameters the methods declare. C# requires a named argument to match a declared parameter name exactly, so each of these calls is a compile error. From the other Inventory partial files, the third parameter of addPopUpToList is probably declared as specialCase. Those files use was_a_crit and pauseGame for the same slot, and those are being corrected to specialCase too. AgeUpPlantByOneDay probably declares its flag as isFromScytheSpecial. I should confirm both against the declarations before I edit anything.

I will fix the call sites and leave the declarations alone. Renaming the parameter on addPopUpToList to boing would not help, because the other partial files use different wrong names for the same slot, and no single declaration name can satisfy all of them. I could also drop the name and pass the bool by position, the way the fridge code does with addPopUpToList(d.itemName, numAdd, true, ...). I prefer to keep the argument named. A bare true between a count and a message string is hard to read. Since the named argument stays in its own position, the string after it can still be passed by position.

The values stay exactly as they are. Every call still passes true, the same icon keys ("Watering Can", "Boost3", "EverythingGrew"), the same counts of 1 or 0, and the same message text. The random ranges and skill-level thresholds do not change either. One thing needs a look: the ageing flag is named isFromScytheSpecial, but the watering can special is the caller here. I will pass true exactly as before. Still, I should read what AgeUpPlantByOneDay does with that flag, so I know whether the watering can path should be setting it at all. I am only correcting the name at the call site, not deciding what the flag means.

Other code needs the same kind of fix. The combat file passes isNurish to takeDamageFromStatusEffect and calls DoLightRumble with no argument, and both are being adjusted. The menu file uses pauseGame, plus playSound and ForceClose on closeInventory. The shop and fridge file passes _volume to PlaySFX. There are further files I have not checked, and those probably have similar mismatches. I will let the compiler list the remaining errors instead of guessing, and fix each one against its declaration.

A test first has to show that the project compiles. After that, behaviour should match what the old calls intended. Watering with the conserve-energy or conserve-water bonus should sometimes show the conserve pop-up with its message, and otherwise spend energy or water as usual. A successful soil enrichment roll should set doSoilEnrichmentForWateringCanSpecial and show "Soil Enriched! Bioactivity Levels Boosted." A rapid growth roll should set the growth flag, show "Plants Supercharged: Rapid Growth!", and age by one day each plant whose position, less a quarter grid unit, lies within half a grid unit of the grid position.